In the scene-building code, the Animator added to the player object sits in a local named `body`. It is later handed to the equip manager's `playerAnimator` field. The name says nothing about what the value is, so the wiring is hard to follow. Give the local a clear name. Behaviour should not change.

The builder creates the Player object with a PlayerGun and an Animator. It stores the Animator in a local called `body`. Much further down, that local goes to Kit.Set on the AircraftEquipManager under the field name "playerAnimator". Nothing else in that stretch uses `body`. Someone reading the Set call has to scroll back to learn that `body` is an Animator and not a sprite or a collider. The reason for the rename is readability, not a bug. I'll call the local `playerAnimator` so it matches the string key it is assigned to. That also fits how `gun` and `booster` are named after what they hold.

Only the declaration and the one use inside the Set call need to change. The "playerAnimator" key string stays as it is, because it has to match the field on the manager. The component setup, its order and the Set target stay unchanged, so built scenes behave the same. I should still check the rest of the method for another use of `body`, or an existing `playerAnimator` local, that would stop it compiling. No new test is needed. An existing check that the equip manager receives the player's Animator, if there is one, should still pass.